Several GAML elements that name the same Ref currently share one native ADPCommand instance, so values one caller writes into it leak into, or get overwritten by, another. Each caller should get its own native command, while .NET commands registered in the command dictionary keep being reused as they are.

Right now the factory looks up refName in Svc<ICommandDictionary>.Value. If it finds something, it returns it, whatever kind of command it is. Only on a miss does it create a new ADPCommand with RefName set and store it. So the first GAML element that names a Ref creates the native command, and every later element with that Ref gets the very same object. Since callers write their own values into that ADPCommand, they step on each other. I think the fix is to treat a stored ADPCommand as not reusable. On a hit that is an ADPCommand, I make a fresh one and overwrite the dictionary entry, so the dictionary holds the latest one until the next call. Real .NET commands still come back unchanged.

I prefer this to keeping a separate cache or cloning. It is one more condition in the existing branch. I still need to look at whether anything reads the dictionary entry and expects it to stay the first instance. For a test: two calls with the same unknown Ref should return distinct ADPCommand objects, and the dictionary should end up holding the second. A pre-registered non-ADP command should come back as the same instance every time.